When the feed has only written part of a record to the end of a buffer file, the provider reads it anyway, fails on the short read and resets the file. It should instead wait until the record is complete, so data already read stays intact.

Today the read loop treats only an exact match, where recStartPos equals strm.Length, as end of file. A last record that the feed is still appending to is therefore read, and the read throws because fewer than TrecReadSize bytes are there. The catch path resets the file. Since the feed writes in pieces, this can happen during normal operation. I will widen the end-of-file check: if the stream length is at least recStartPos but less than recStartPos plus TrecReadSize, the loop returns m_IdleWait and retries later. A file shorter than the current position still throws, because that means it was truncated or replaced, and a reset is right there. Catching the short read and rewinding would also work, but it mixes a normal wait with the error path.

The test should rely on real record bytes rather than hand-made ones. It writes three records to a second buffer, "c", and takes the third, starting at offset 2 * 126. It appends the first 60 bytes of that record to "a", pauses, and checks that "1001" still reads 1.0. Then it appends the remaining bytes and waits for "1004" to reach 3.0.